Server response handlers in the treasure-hunt (goguma) screen compare `result.result` against the bare literal 0 to detect success. The same magic numbers are scattered across the explore screens and the game-start flow, sometimes with codes like 548 or 502. The codes should be readable and named consistently, so a reader can tell what each check means without knowing the server's numbering.

In `Tamhum_goguma_main`, three response callbacks test `result.result == 0`. One is the treasure mandrake list load, which then stores `mdlist` in `Memory.Instance.TreasureMandrakeList`. One is `SetTreasureHuntResult`. One is the star-spending handler that calls `msystem.ChangeUserData`. The literal 0 only means success by convention with the server. I am switching these to `(int)GlobalConsts.ErrorNumber.Success` so they match the sibling explore files, which get the same treatment. Those files also replace 548 with `NotExistRunningExpore` and 502 with `NotExistAccountFromUUID`. I keep the cast to int instead of retyping `result` fields, because the response classes carry an int and changing them would touch serialization.

Behaviour must not change. `ErrorNumber.Success` has to equal 0, and it is worth confirming that in `GlobalConsts`. The else branches stay as they are. I should also grep for any remaining literal comparisons on `.result` in other handlers. A simple test is to assert that `(int)ErrorNumber.Success == 0` and that the other named codes keep their old values, 548 and 502.